The main form cannot yet report how fast a flight travels along a route leg, or which feature record belongs to an objective class. For route editing and display, we need true airspeed in knots for a leg between two grid points with departure and arrival times. We need calibrated airspeed at a given altitude in feet from the standard atmosphere. We also need the first feature number of an objective class. Each must return a harmless value, not crash, when the times or indexes are invalid.

The main form partial class already has helper regions, such as the carriers and off-map bases region, but nothing for routes. I'll add a "Routes" region with three functions. GetTasGrid takes two grid positions and two times as Long. It converts the grid distance to nautical miles by dividing by P.NM_TO_KM, so I'm assuming grid units are kilometres, which I should confirm. It divides the time difference by L.CampaignHours to get hours, which assumes that constant is the number of time units per hour. The name is unclear, so that assumption needs checking too. If Arrive is not after Depart, it returns 0, which avoids dividing by zero or getting a negative speed.

GetCasFromTas scales TAS by the square root of the density ratio. Below 36089 ft it uses the troposphere power law, (1 − 6.8756e−6·h)^4.2559. Above that it uses exponential decay from 0.2971 with scale height 20806. Negative altitudes are clamped to 0 so sigma never goes above 1. I'm choosing the density ratio over a full compressibility model because it is simple and close enough for planning-level numbers.

GetFedNr looks up classTableEntries(ClassNr).dataType and then ObjectDataEntries(DataNr).FirstFeature, with a bounds check at each step. It returns −1 if either index is out of range. I use Or instead of OrElse, which is fine here because both operands are plain comparisons.

Tests should cover these cases. Equal or reversed times give 0. A known distance over one hour gives the expected knots. At altitude 0, CAS equals TAS. At 36089 ft the two atmosphere branches should roughly agree. Negative class or data indexes, and indexes at or beyond the array length, should return −1.